When the scale of a drawing is changed with "Set scale on the drawing" while one of its sheets is open and has a length measurement on it, the measurement should be recalculated to the new scale. Its figure should stay where it was on the picture, rescaled together with the drawing. This must also hold for the saved sheet when it is opened again. Nothing checks this today, and I am not sure which part goes wrong: the stored value, the open sheet, or the stored sheet. I need a test scenario that reproduces it, so I can see where it fails before fixing it.

The existing drawing-scale test drives the whole "Set scale on the drawing" flow inline. It opens the drawings tree, focuses the drawing, clicks the drawing-properties item, and waits for DrawingOpFrm to appear. It then simulates two mouse clicks 200 pixels apart, each sent only once the active VectorDraw action is waiting for it. Finally it types the real length "12" into the prompt and confirms with btnOk. Any exception raised inside the BeginInvoke is captured and asserted null. I now need exactly this interaction a second time, from a different starting state, so copying it would be wasteful.

I will move the flow into a static helper, SetScaleOnDrawing(proj, drawingId, length). The typed length becomes a parameter, and the Assert.Null on the captured failure moves inside the helper so every caller keeps that check. The old test then calls the helper with "12" and keeps its own assertions: the picked X coordinate is positive, and the scale equals 12 divided by it. Its behaviour should not change.

The new scenario reuses MeasurementTests. StartWithSheet gives a project, a sheet and its document, and OpenSheet gives the DocCtrl. Through Typing I click bbiLinear and enter the points "0,0" and "100,0", followed by two empty inputs to finish. The form handler presses sbOK when Msrmnt2dFrm comes up and answers OK to any other form. From the sheet I get the drawing GID and the single measurement node, so I can reload the stored Msrmnt2d through MsrmntBase.LoadMeasurement. To check "the figure stays on the picture", I take the length of the vdPolyline on the measurement layer and divide it by the main drawing's Xscale. This is its length in the picture's own units, which should not move when the scale changes.

I don't yet know which of these go wrong: the stored measurement value, the open sheet's main-drawing scale, the figure's length, or the copy of the sheet in the database, which may differ from the open one. So this first version prints all of them after the scale change, all but the database copy before it, and asserts nothing yet. It prints the stored value, the open sheet's Xscale, the new scale taken from DrawingProperties, and the figure measure. It also prints the same figure measure and scale for the sheet loaded fresh through DocFromDB, next to the raw polyline length in the open document. The finally block closes the main form even if the typing or the dialogs fail.

On the production side, the sheet adjustment code has two places I suspect. It returns early when there are no sheets or ScaleAltered says false, and it calls MsrmntsCalculation.CalcSheet only when figures.Count > 1. A sheet holding only one transformed figure would probably skip the recalculation, which could explain a stale value. I will add temporary console output of the sheet row count and of the figure count with the scale factor. That tells me whether the early return fires and whether CalcSheet is reached. These prints are diagnostic and must go once the cause is found.

Once the numbers are understood, the test should pin down three things. The stored measurement value must follow the ratio of the new scale to the old one. The figure's length in picture units must stay unchanged in the open sheet. And the same must hold in the sheet reloaded from the database. The Console output will then be replaced by assertions on exactly these values.